The ship-building screen's input and popup code is hard to read. Every keyboard check, mouse check and button-state comparison spells out the full Microsoft.Xna.Framework.Input namespace. Module references spell out Cyvolor.Modules in full. Some conditions pack several of these into one line, so they are tiring to scan and easy to misread when adjusting controls or build modes.

I want the screen to read cleanly, with short type names throughout. A matching tidy-up of the fully qualified Region type in the modules is wanted too. Game behaviour must not change at all: keys, mouse handling, build and delete modes, debug overlay and popups all work exactly as before.

Right now the screen's update logic reads input by calling Microsoft.Xna.Framework.Input.Keyboard.GetState() and Microsoft.Xna.Framework.Input.Mouse.GetState() everywhere. It compares against Microsoft.Xna.Framework.Input.ButtonState.Pressed and Released. This covers the pause, move, jump, interact and mode-switch keys, the room and part build/delete modes, the part selector and the debug toggle. The draw path repeats the same long calls for the mode previews, the debug mouse readouts and the red highlight on parts in delete mode. The popup lookup, isPopupActive, returns and iterates Cyvolor.Modules.Module by its full name. The file only imports the Framework, Content and Graphics namespaces plus System and System.Collections.Generic, so every reference has to be fully qualified.

There is no bug here, only noise. Lines such as the "partSelectForward / partSelectBack / switchPart" release check, or the getPos call that reads mouse X and Y, are dominated by namespace prefixes. The prefixes hide the actual condition. That makes it easy to get the & and ! combinations wrong when someone next touches the controls.

The obvious fix is to import Microsoft.Xna.Framework.Input and Cyvolor.Modules at the top and use the short names Keyboard, Mouse, ButtonState and Module. An alternative the code itself hints at is to cache Keyboard.GetState() and Mouse.GetState() once per update into locals. That would also shorten things. However, it changes when state is sampled: today each check reads a fresh state. I want this to be a strictly mechanical rename with no behavioural risk, so I am leaving the per-call GetState() pattern as it is. Caching can come later as its own change. Type aliases would also work, but plain using directives are simpler and match how the other namespaces are already imported.

The real risk in a rename like this is name resolution. ButtonState, Keyboard and Mouse should only come from the Input namespace among the current imports, and the Graphics and Content namespaces don't define those names. Module is the one to check. Inside namespace Cyvolor.Screens, a type called Module declared in Cyvolor.Screens or in Cyvolor itself would win over the using directive and silently bind to the wrong thing. So I still need to confirm there is no such type. System.Reflection.Module would only clash if that namespace were imported, and it isn't here. If the compiler reports an ambiguity, I'll fall back to a qualified name just for that spot.

The same cleanup applies in the module class under Cyvolor.Modules. Its update and interact overrides take a Cyvolor.Region parameter. Inside that namespace, plain Region should resolve through the enclosing Cyvolor namespace. The override signatures must still match the base Module declarations exactly, so I should check the base class spells the parameter type the same way, or at least that it resolves to the same type. Other files probably carry the same long prefixes and could get the same treatment, but that can be done piecemeal.

Since nothing functional changes, the main check is that the project compiles without ambiguity errors or new override mismatches. Beyond that, a quick manual pass should cover the key behaviours:
- pause, movement, jump and the one-shot interact and debug toggles;
- room drawing and deletion with mouse press and release;
- cycling parts forward and back with wrap-around, placing and deleting parts;
- the previews and the popup drawing.
All of these should behave identically.